The Eraser Cannon fire state finds its projectile prefab through a hard-coded name string. If that name and the one used at registration ever differ, the projectile silently stops firing and only the camera shake plays. The lookup should always follow the registered name.

Right now the fire state calls ProjectileCatalog.FindProjectileIndex with the literal "EraserCannonProjectile". Only the comment ties that literal to ProjectileName in SetupProjectiles. When the lookup misses, projectilePrefab is null and the code skips FireProjectile, so the only symptom is a shake with no shot. That is easy to miss. Across the mod, hard-coded strings like this one, along with AI driver skill names and description numbers, are being replaced with references to the owning constant. I want this lookup to read EraserCannonSkill.ProjectileName so that there is one source of truth. I also want the comment to say the same thing without claiming the two merely "must match".

The CreateCameraShake call is currently fully qualified through NS_KingModUtilities.MainPlugin. I will shorten it to MainPlugin to match the other call sites. I still need to check that the unqualified MainPlugin resolves to the same class here, because NS_Broly may have its own. The null-prefab fallback stays. A test should confirm that the index found for the constant is valid after setup, so the prefab is non-null.